The client start-up and drive-mounting code is full of casts and one-use temporaries that add nothing. The client interface is cast to a type it already satisfies. The drive letter list is cast to `user.Result` at every `Success` check. A command is cast from one enum to another. Path strings are held in a throwaway variable before being passed on. This noise makes it hard to see what the mount, hide-home-drive and open-file paths actually do. I want this code to read plainly, with the same behaviour: the same drives mounted, the same bitmask sent, and the same files and folders opened.

Right now `StartClient` stores the Windows client wrapper in `ClientOSEnv.GladClient` through an explicit cast to `IGladClientInterface`. The drive letter list from `NamespaceAPIBase.GetDriveLetterList()` is cast to `user.Result` three separate times just to read `Success`. These checks are the prepare-list step, the buffered retry when mounting share drives, and the hide-home-drive condition. The home drive bitmask update calls `SystemControl.ExecuteCmd` with `(ClientCmd)GladCoreLib.ClientCmd.UpdateHomeDriveBitMask`. The three methods that open a file, a drive root or a file's folder each build a string into a local `O` and then hand it to `ProcessStartInfo`.

None of this is wrong, but the casts suggest a type mismatch that probably is not there. I take the field holding the list to be typed as `user.Result` already, or about to be, so the cast is only ceremony. Likewise, for the assignment to compile without a cast, `IWindowsClientInterface` has to be assignable to whatever `GladClient` is declared as. I still need to confirm that before dropping it. If the interface does not derive from `IGladClientInterface`, the field type or the interface has to change alongside.

The enum cast needs the most care. Today the numeric value of `GladCoreLib.ClientCmd.UpdateHomeDriveBitMask` is reinterpreted as a `ClientCmd`. After the change, the member is picked by name from whichever `ClientCmd` resolves in this file. If both names refer to the same enum, nothing changes. If they are two enums whose values drift apart, the command sent to the system control side changes silently. I need to check which `ClientCmd` is in scope and confirm that `ExecuteCmd` takes that type with a matching `UpdateHomeDriveBitMask`.

Inlining the `O` temporaries is purely cosmetic. The concatenation and the forward-slash to backslash replacement stay in the same order. The folder variant still applies the replacement before `Path.GetDirectoryName`. The same kind of tidying is happening in the sync engine, where a three-step `StorageFolder` assignment collapses into one. There, the hard-coded "80070178" comparison for a non-cloud file is replaced by `HRESULT.E_NOT_CLOUD_FILE.HexString`. I'm keeping this file to the same standard rather than restructuring anything, for example by wrapping the list in a helper property, because the aim is readability with no behavioural risk.

For edge cases, the null check on `GladDriveLetterList` still comes before the `Success` access in each condition, so short-circuiting still protects the `Success` access. The `HideHomeDrive & MountShareDrive` non-short-circuit operator stays as it is. An empty drive letter still skips `Process.Start` in all three open methods.

A test should pin down four things. A null or failed drive letter list takes the failure branches. A successful list lets the hide-home-drive logic run. The bitmask update sends the same command value as before. The file and folder openers produce the same backslash-normalised paths for inputs that contain forward slashes.